The ConversationAgent class works, but it is hard to read and maintain. Loops over the conversation list and the global variables are written out as manual enumerator handling with try/finally dispose blocks. Locals carry meaningless names such as text, num, array, vector, obj, s and transform2. One debug dump concatenates a pointless empty string. I want the class tidied into idiomatic, readable C# with descriptive names so future edits to conversation selection, sprite fallback and trust lookup are less error-prone. Runtime behaviour, including the existing quirks the comments document, must stay exactly as it is.

Several members here iterate with hand-written enumerator code. These are the conversation-selection getter, PrintDebug and the prefixing loop that adds "g_" to onlyActiveWhen. Each calls GetEnumerator, loops on MoveNext, casts Current, and disposes in a finally block if the enumerator is IDisposable. FixLayers uses a while loop with a manual index over the array from FindObjectsOfType. A foreach over the same collections compiles to essentially the same sequence, with the same cast of each element, the same dispose-in-finally and the same order. So I can collapse all of these into foreach loops without changing semantics. The explicit element type in each foreach keeps the casts to ConversationPart, DictionaryEntry and ConversationAgent. A wrong element type still throws an InvalidCastException just as before.

The other main problem is naming. I'll rename locals to say what they hold. In chatSpot, vector becomes spot. In chest, transform and transform2 become rigRoot and chestBone. In VerifySpriteName, hashtable, array and num become usedSpriteNames, meshes and fallback. In GetTrust, s and obj become trustVariable and trust. In PrintDebug, text becomes dump. These are purely local, so nothing outside the class is affected. In chatSpot I'll also write Mathf.Infinity in place of float.PositiveInfinity. Mathf.Infinity is the same value, so the raycast distance and the layer mask 256 are unchanged.

In PrintDebug the expression concatenates string.Empty between key and value. Dropping it changes nothing in the output, since the key and value already run together. I'll reword the comment so it says plainly that no separator is added, and keep the "g_player_level0" example. I'm not adding a separator, because that would change the output.

I also have to keep the quirks the comments call out. The selection logic still takes an unconditioned part only while result is null. It still compares keys against onlyActiveWhen.ToLower() and casts values to float, which throws for other types. A later matching part still overrides an earlier one. In chest, GetComponentInChildren(...).transform still dereferences before the null check, and a null bone is still returned. The fallback loop in VerifySpriteName keeps its exact order: the Contains check first, then break at fallback <= 0, then decrement. Parts added via AddConversation still skip the prefixing. I'm not fixing any of these here. Each one deserves its own deliberate change and shouldn't be hidden inside a cleanup.

Nothing else needs to change. The only touched identifiers are locals, and public members such as GetTrust and the property getters keep their signatures. The IEnumerator, IDisposable and IDictionaryEnumerator uses go away. The System usings may become partly unused, but Hashtable and DictionaryEntry still need System.Collections, so I'll leave the using directives alone.

A test should pin down that behaviour is identical. It should give the conversation-selection getter a mix of unconditioned and conditioned parts with globals set to 1f and other values, and check the chosen script. The prefixing should turn "met_omri" into "g_met_omri" and leave names that already start with "g_" untouched. VerifySpriteName should fall back to the nearest lower used sprite, or stop at 0. GetTrust should return the truncated float, or 0 when the variable is missing.